Resetting from the settings menu deletes the save files and empties the archive, but the current session still remembers the progress. Right after a reset, pressing Start skips the intro text, and levels the player had unlocked stay open until the game restarts. A reset should behave like a fresh install at once. Separately, the diary should page from the first day again when reopened after being read to the end, and both behaviours need test coverage.

The reset path deletes archive.json and globaldata.json from disk and calls SetReset on the GenericScriptableObjectArchive it finds in the scene. The static GlobalData fields, such as doorIntroAlreadyPlayed and lastCompletedLevel, are never touched, so the in-memory state outlives the files. The fix is to call GlobalData.LoadData() right after the file is deleted. Since the file is then missing, the values probably fall back to their defaults, though I still need to check that LoadData really resets every field in that case and does not just return early. I prefer this to zeroing each field by hand in the reset code, which would repeat the defaults in a second place and drift as new fields are added.

The J1 test should set doorIntroAlreadyPlayed to true and lastCompletedLevel to 2 before starting, then do the reset and keep the existing checks on the files and the archive. Then it closes settings and clicks Start. The active scene must be IntroTextScene. After Continue and a wait of 2.2, neither Level2Button nor Level3Button may be interactable. The test name should say that progress is forgotten as well.

For the diary test, a fixed number of NextPage clicks is fragile. I'd instead click NextPage until the button stops being interactable, capped at 10 clicks so the loop cannot run forever. Then close and reopen the diary and assert that nextPageButton is interactable again. Two more clicks should reach the header of the second day. If this fails, the diary's reopen logic needs a look too.